The XML config writer still looks for the plain-press activator under its old name, Released, when it decides the activator mode and the macro sequence mode string. Elsewhere in the codebase this activator is now called Single. The same member appears as Normal in the JSON writer and as Click in the JSON reader. The XML writer needs to use the Single name so it builds against the renamed enum. It must also keep treating that activator like Long, Double and Triple, so saved XML configs come out exactly as before.

Two places in this XML converter test for ActivatorType.Released. The first is ConvertMacroSequenceTypeActivator, which returns activatorBaseModes.onetime for Released, Long, Double, Triple or any turbo binding. The second is ConvertMacroSequenceType, which returns an empty string when the activator is none of those four and the sequence is HoldUntilRelease or turbo. In the JSON model files the same activator is being renamed to Single: ConfigJSON_3_0 replaces Normal, and the reader replaces Click. This file has to follow, or it will reference a member that probably no longer exists.

The fix is a straight rename in both conditions, with the doc comments updated to say "single (the old name Released)". That way a reader can still connect the new name to existing configs. I am not adding an alias or keeping both names. The other files move fully to Single, and a compatibility member would let the three old names drift apart again. I also add a using for KeyBindingsModel.ShiftModificators, matching the new peripheral reader's imports. Whether this file needs it depends on where the types it uses now live, so I should check that.

What has to hold is behaviour: the enum value that used to be Released must map to the same outputs. Single with Onetime and repeatCount 3 still gives onetime, not repeat. Single with HoldUntilRelease must not fall into the empty-string branch. A test should cover both converters for Single, for Start, and for turbo against both. I should also check that the enum's numeric value did not move, because the XML may store it as a number, and search for any remaining Released, Normal or Click references in files I haven't opened.